The transfer-result mapping no longer compiles: the result-code enum it relies on now uses different member names, and one code it checked no longer exists. Transfer results must still map to the same statuses (file-not-found, transfer failure) so users see correct outcomes.

Today the mapping treats result codes 40 through 45 inclusive, plus INCOMPATIBLE_FILENAME, as TransferFail. It maps FILE_NOT_FOUND to FileNotFound, and FILE_DOWNLOAD_FAIL or CHECKED_OUT to TransferFail. The SxftcResultCode members now appear to be FileNotFound, InternalError and ContentIsLocked. I can't add aliases to an enum I don't own, so I point each comparison at its new counterpart. INCOMPATIBLE_FILENAME has no clear successor, so I drop it and keep the numeric 40–45 range check as it is. Whether that code's old value fell inside the range still needs a look, because otherwise such results may now go unmapped.

The same rename reaches other call sites. The success check Succeeded becomes OK, and the GetFileListAsync named argument changes from parameter to param. HasError gets reduced to a comparison against InternalError (100), so the TransferStatus numbering needs checking too. Tests should pin codes 40 and 45 as TransferFail, FileNotFound as FileNotFound, and InternalError and ContentIsLocked as TransferFail.